In the set-codes (编号设置) flow for a survey zone, a user on a Chinese input method can type the start number in full-width digits, such as "７". That input should be refused with the usual "起始编号需为非负整数" message. No pole should be renumbered, and the map should stay in set-codes mode so the user can correct the entry. This behaviour needs a regression test so it stays covered.

The existing tests in this class drive the set-codes rise view. They tap the menu, click two pole pins, fill the prefix and start-number entries by their placeholders, and tap 确定. I want to cover the case where the start number is a full-width digit. A lenient numeric check (char.IsDigit, or a culture-aware parse) probably accepts "７" as a digit. If it does, the codes are written with odd text or the parse fails later in an unexpected place. The check that guards this still needs a look. If it already rejects non-ASCII digits, this test only pins that down; if not, it has to be made ASCII-only.

The test subscribes to Phone.Shown to capture messages. It enters prefix "N" and start "７", confirms, and then runs one empty Phone.Run so queued UI work finishes. Unsubscribing before the asserts keeps the handler from leaking into other tests. It asserts three things: a message containing "起始编号需为非负整数" appears, both rods keep their codes "Z-1" and "Z-2" as read back through RodBLL, and IsSetCodesMode is still true. That last point matters because a refusal should leave the user in the mode to retry, not exit it.